Interrogation files come out wrong in two cases. On machines whose regional settings use a date separator other than a slash, such as German, record dates lose their slashes. For years that are multiples of 100, the two-digit year in the file name becomes three digits. Both must keep the fixed format.

The file name's first item takes MinDateTime.Year and subtracts 100 while the value is greater than 100, then formats it with "D2". For a year like 2000 or 2100 the loop stops at exactly 100, so Str1 becomes "100" instead of "00" and the file name gets longer. Making the loop run while the value is at least 100 yields 0 to 99, and "D2" pads that to two digits. Other years come out the same as before. The record lines format new DateTime(Row.Time) with "MM/dd/yy HH:mm:ss". In .NET, "/" and ":" in a custom format are placeholders for the current culture's separators, so under de-DE the slashes become dots.

I could escape the separators in the format string, but passing CultureInfo.InvariantCulture is clearer and also fixes the time separator. It probably needs a using for System.Globalization if the file lacks one. A test should switch the thread culture to de-DE and check that a record line reads exactly "| 01 02/14/26 09:30:00 …" with slashes. It should then restore the culture.